On machines whose regional settings use a comma as the decimal separator, setting a shape's font size or line width writes a formula Visio can't read, e.g. "10,5 pt", so the value is wrong or rejected. Separately, shape cleanup throws on sub-shapes whose first geometry section has only one row. Both should work whatever the machine's locale or the shape's geometry.

SetFontSize and SetLineWidth build a cell formula with string.Format(ptSizeFormat, value) and assign it to FormulaForceU. That overload uses the current culture. On locales such as German, a fractional float or double comes out with a comma. The universal formula syntax expects a period, so the cell gets a bad value. I pass CultureInfo.InvariantCulture explicitly at both call sites. That is simpler and less intrusive than changing the thread culture around COM calls. Other string.Format or ToString calls in the file that feed formulas probably have the same problem and still need a look.

In the sub-shape loop, the code calls get_RowType on visSectionFirstComponent at row 1 to detect an infiniteLine. When that section has fewer than two rows, row 1 doesn't exist and the COM call fails. I first check get_RowCount for that section and test the type only when the count is greater than 1. Shapes with a single row then fall through instead of throwing. Tests should check a fractional size under a comma-decimal culture produces a period in the formula, and that a sub-shape with a one-row first component is left alone without an exception.